The card script for the tri-peaks game has a habit, shared across the game's scripts, of declaring locals with a throwaway default (null or 0) a line or two before assigning the real value. Examples are the random card name, the spare card's value in the click handler, the rank computed from the array index, and the lookups in the free-card check. This adds noise and hides where values come from. The code should read plainly with its behaviour unchanged.

In tripeakscard, several locals are declared first and filled in later. objName starts as null and only then gets "card" plus a random number. sCard starts at 0 before it takes spareScript.cardValue. n starts at 0 before it takes a % 13. In IsFree, localHit and num are declared at the top, num is set from names.length, and localHit is reassigned on each pass through the loop. None of these placeholder values is ever read. I can declare each variable where its real value is assigned, and move localHit inside the loop body, since it is only used there.

This is purely mechanical. The random naming, the rank mapping (0 becomes 13), the wrap-around handling for ranks 1 and 13, and the countdown of covering cards in IsFree must all stay exactly as they are. The same cleanup belongs in mainmenu, tripeaksextra, tripeaksgame and tripeaksspare, so the whole codebase ends up consistent.

tripeaksextra needs more care. Its end-of-game check assigns the card array to a typed local (a reference, not a copy), stores the IsFailed result in iff, and compares it against a @return flag that is always true. That is equivalent to testing IsFailed directly. Even so, how that local is typed against the GameObject array needs a look before I collapse it.

No new behaviour needs a test. A quick play-through should confirm three things: clicks still match ranks one above or below the spare card, cards become free once their covering cards are gone, and the no-moves end-of-game detection still fires.